In the non-file branch, when a document's total is zero and a line total and the amount received are both positive, splitting discount and service across the lines divides by that zero total and fails. It should behave like the file-based branch, which guards against this.

Right now the non-file branch splits the discount (sconto) and service proportionally across the lines only if totaleRiga > 0 and ricevuto > 0. The comment says plainly that this guard checks fewer things than the file-based branch does. Inside the block, scontoPercentuale is totaleRiga * sconto / totaleDocumento. If totaleDocumento is zero, which is probably the case for a document whose lines cancel out or one made only of zero-value or negative items, decimal division throws a DivideByZeroException and printing stops.

I'll add totaleDocumento > 0 to the condition, so it matches the file-based branch, and reword the comment to say the two guards now match. When the total is zero or negative, the split is skipped and totaleRiga stays as computed. I could have special-cased the division alone, but then the service share would still be computed over the same total. Skipping the whole block keeps the two branches consistent. A test should cover a document with totaleDocumento of zero, and positive totaleRiga and ricevuto, and check that no exception is thrown and the line total is unchanged.